Edit boxes built from dialog item templates never get set up for the kind of value their template describes. A template marked as a real number produces an edit box that behaves like a plain, untyped field, with no numeric handling and no respect for the minimum and maximum the template carries. All other edit boxes also skip any explicit string setup. I want each edit box, and the text box variant built the same way, to be typed from its template. Real-value templates should give numeric boxes limited to the template's range where one exists. Everything else should give string boxes.

Today both creation paths, the one for pEditBox and the one for pTextBox, do the same things. They pick the parent canvas through _getCanvasToAddControlInto, call BelteTix.CNemMaskeWpfWindow.AssignData, push the template text in with SetTextToEditBox, and add the box to the canvas. None of these steps tells the DormerioEditBox what kind of value it holds. The template does carry this: TypeItem tells a real (AllWIN_TypeItem.T_REAL) from other kinds, and MinValue/MaxValue give bounds. Nothing reads them, so the box is left with whatever defaults it has, probably a loose text mode.

I'll put the typing into one private helper that both paths call right after AssignData and before SetTextToEditBox. That way the box knows its mode before text is put into it, and the two paths can't drift apart. For T_REAL it calls InitDormerioEditBoxForDoubleValue. Everything else goes through InitDormerioEditBoxForString with empty strings. For the double box, the dimension factor, displayed unit and display format are all left undefined, and the first two arguments are 0 and 2, probably a control id and a decimal count; the exact meaning of each positional argument still needs a look against the method.

The one edge case is the range. A template that does not care about limits probably leaves MinValue and MaxValue equal, likely both zero. Passing those through would pin the box to a single value. So I treat a range as present only when MaxValue is strictly greater than MinValue. Otherwise I pass null for both bounds, and equal or inverted values mean no limit at all. Tests should cover four cases. A T_REAL template with 1..10 should yield a double box with those limits. A T_REAL template with equal bounds should yield a double box with no limits. A non-real template should yield a string box. The initial template text should still show up after typing in both paths.